Recycled user cells in the list break after a cell has shown a section header. Once a cell shows a header row, its normal layout (photo, name, menu) is gone for good, so a later user item that reuses that cell shows up blank or wrong. Separately, after a user without a photo, a user whose photo matches the one loaded earlier keeps the placeholder image. Reused cells should always show the right layout and photo.

In PopularCell, when the item is a header, I build lblCabecalho, clear PnlCell.Children and add only the label before returning. Nothing ever puts the original children back. The ListView recycles cells, so the same UsuarioCell can get a normal user item next, and the code then fills ImgFoto and the other controls while they are no longer in PnlCell. My fix is to copy PnlCell.Children into a list the first time I replace them, and only if that list is still null, so a second header doesn't overwrite the saved views with the lone label. On the next non-header item I clear the panel, add the saved views back in order, and reset the list. The named controls stay as fields, so keeping and re-adding the same instances is simpler than rebuilding the layout.

The photo problem is the FotoAtual cache. The placeholder branch never resets it, so a later item whose Foto equals the old FotoAtual skips the reload and keeps "SemFoto_original". Setting FotoAtual to null there fixes it. Tests should cover header, then user, then header on one cell, and photo A, then no photo, then photo A.